Two decrypt routines in the TelneDor.Core code store the transform returned by CreateDecryptor in a variable called encryptor. One routine reads from a file at FullPath, the other from a byte array. The name says the opposite of what the object does, which misleads anyone reading or reviewing the crypto path. The variable should have an accurate name in both places, and behaviour must stay exactly the same.

Both routines derive Key and IV from Rfc2898DeriveBytes using secret and salt. Each calls cryptography.CreateDecryptor and keeps the result in a local named encryptor. That local is passed to a CryptoStream in Read mode, wrapped in a UTF-8 StreamReader. The behaviour is correct, but the name invites someone to "fix" it into CreateEncryptor, or to mix up the two code paths. I'm renaming the local to decryptor in both places and updating the one CryptoStream use that follows each.

I'm not touching the odd 32/16-byte GetBytes split or the derivation parameters. This is purely a naming cleanup, alongside similar typo and name fixes elsewhere such as rawChesksum, saveZtream and requesType. Both locals are method-scoped, so no callers or other files depend on them. The request.requesType field in another file stays as it is because it is a public member. No new test is strictly needed. A round-trip test, encrypting then reading back through both the file path and the byte-array path, would show that nothing functional moved.